The three store-link handlers in UIManager all build an Android intent in a local variable named m_Intent. In this codebase the m_ prefix marks member fields, so the name suggests that shared state is involved when it is only a throwaway local inside each try block. Anyone reading or changing these handlers has to stop and check. The wanted outcome is that the local follows normal C# local naming, so the code reads honestly and consistently. Behaviour must not change: the same intent is built, adjusted for the Play Store app when present, and started.

Each of the three methods near the end of UIManager does the same thing. It parses a Play Store URL with android.net.Uri. It creates an android.content.Intent with the VIEW action and that uri. It gets the current activity from com.unity3d.player.UnityPlayer, along with its package manager. If getApplicationInfo for com.android.vending reports that package name, it replaces the intent with the launch intent for the store app, then sets the VIEW action, adds the BROWSABLE category and sets the data uri. Finally it calls startActivity with whichever intent it ended up holding. The first method opens a developer page. The other two open the detail pages for com.velrovo.onepunch and com.velrovo.ofdp3d.

The problem is only naming. The variable is declared with AndroidJavaObject inside the try block, so it is a method local. Its m_ prefix, though, is the convention for instance fields. A reader scanning UIManager, which is a long MonoBehaviour, could reasonably look for a field called m_Intent, or worry that these handlers share an intent object between calls. They don't. Each call builds a fresh object. The name should say that.

I'm choosing a plain camelCase name, intent, to match the other locals right next to it: uriClass, uriObject, unity, currentActivity, packageManager, applicationInfo. Those already use unprefixed camelCase, so intent fits without adding another style. I considered pulling the repeated block into one helper that takes the URL, since the three bodies are almost identical. That is a bigger structural change, though, and this task is about readability and naming only. Merging the methods could come later. Here I keep each method's shape exactly as it is.

The rename has to be complete in every spot where the local appears, or the code won't compile. That means the declaration, the reassignment from getLaunchIntentForPackage, the three Call invocations for setAction, addCategory and setData, and the startActivity argument, across all three methods. Because the variable is scoped to each try block, there is no chance of clashing with another intent variable elsewhere in the class. I should still check that UIManager has no field actually named intent that the new local would shadow. A local would legally shadow such a field, but it would be confusing. Nothing else in the project should refer to these locals, so no other file needs to change.

On edge cases, the behaviour stays the same by construction. getLaunchIntentForPackage can return null on some devices. The code then calls methods on that result, and any resulting exception lands in the existing catch for Exception. The rename doesn't affect that. The string literals, including the URLs, action names and package names, stay exactly the same, and so does the blank-line formatting around startActivity.

For testing, Unit tests can't really exercise AndroidJavaObject off-device. The useful check is that the project compiles for the Android target, because these blocks are probably inside platform conditionals that editor builds skip. After that, a quick on-device pass should tap each of the three buttons and confirm they still open the same pages, both with and without the Play Store app installed.